When building DICOM data (pixel data, multi-frame pixel data, endoscopy setup), a failure only pops up a message box. Execution then continues as if the step worked, so callers carry on and may produce incomplete or broken DICOM output. After the message is shown, callers should learn that the step failed.

In GarlaTia, methods such as SetMultiFramePixelData, SetupMultiFrameEndoscopyData and SetupEndoscopyData wrap their work in a catch on Exception. That catch calls MessageBox.Show with the message plus stack trace and then falls out of the method normally. The FODICOMSupport helpers follow the same pattern. The exception is therefore swallowed. A caller filling a DicomAttributeCollection cannot tell that an attribute or the pixel data was never set, and it goes on to save or send a half-built dataset.

I'll keep the message box so users still see the error, and add a bare throw after it. A bare throw, not throw loException or a wrapped exception, keeps the original stack trace. Dropping the catch entirely would lose the user-facing dialog. Callers of these methods now receive exceptions, so I need to check each one: does it handle the failure, or does it let it propagate? One risk is a caller that shows its own message box, which would show the error twice; that probably needs a look. A test should check that a forced failure, such as an unreadable bitmap path, propagates out of these methods rather than returning normally.